When the service host decides whether a WCF service has overridden its binding type, it compares the metadata against a bare cast of -1 to the binding-type enum. That magic value is hard to read and is easy to get out of step with how "no override" is really spelled for binding types. The check should use the named "no binding override" value, ServiceBindingType.None, so services without an override keep the shared binding and base address.

Right now the controller treats `wcfService.Metadata.OverrideBindingType` as "not overridden" when it equals `(ServiceBindingType)(-1)`, and that check appears in three places. It chooses between the override and `StartParameters.ServiceBindingType`. It decides whether the shared `baseAddress` can be used as is. It also decides whether the `UriBuilder` scheme is switched through `GetDefaultScheme()`. The cast hides the meaning. If the sentinel the service metadata actually defaults to is the named `ServiceBindingType.None` and its value is not -1, a service with no binding override would be treated as overriding. It would then get its URI rebuilt and its scheme set from `None`. I still need to check what value `None` has and what the metadata or attribute default is, so that "unset" really ends up equal to `None`.

I'm replacing the cast with `ServiceBindingType.None` in all three places instead of adding a helper such as a "has binding override" property. The checks are simple and stay readable inline, and a helper would mean touching the metadata type. All three must change together. If one is left on -1, the selected binding and the computed address could disagree. Tests should cover three cases. A service with no overrides gets exactly the shared base address and the start-parameter binding. A NetTcp override on an http base address gives a net.tcp address on the same host and port. A port-only override rebuilds the address without changing the scheme.